The picture button reacts to the wrong key from the keyboard. Its pressed state and click are tied to a key code that happens to equal a timing value instead of to the space bar. Users expect pressing and releasing space on a focused button to press and click it, like other buttons.

Right now the button's message handler compares wParam for KeyDown and KeyUp against PictButton.WaitTime. On KeyDown it sets isPressed to true, and on KeyUp it sets isPressed to false and raises the click. WaitTime is probably a delay used somewhere else. Its value only matches some key code by chance, so the button responds to whichever key that is and ignores space. The comment even says so: it talks about "the key whose code equals WaitTime".

I'll compare wParam against (int)System.Windows.Forms.Keys.Space in both branches and update the comment. I could add a named constant, but the Keys enum already states the intent, and it keeps WaitTime for its real job. Both branches must use the same code so a press and its release stay paired. A test should send KeyDown then KeyUp with the space code and check that isPressed is set and then cleared and that the click fires. It should also check that a key with WaitTime's value no longer triggers the button. I still need to check whether other controls misuse WaitTime in the same way.